When a user finishes a calculation and leaves the result screen, the app goes straight back to the main menu and never asks for a rating. A "Gefällt dir diese App?" prompt should appear at that moment, with a "später erinnern" option that returns to the main screen.

Leaving the result display in LogikAnzeige sets the portrait orientation, clears Bestellung.bestellstring, calls can.ResetSammel() and loads scene 0. Nothing there tells the menu scene to show the rating dialog, so the user lands on the plain main screen. Bestellung already carries a showBewertung flag, probably read when scene 0 starts. So the smallest fix is to set it to true in that same return path, just before SceneManager.LoadScene(0). That ties the prompt to having finished a job rather than to app start, and I don't need a new trigger or new UI.

This breaks one existing analysis test. It ends by cancelling from the result screen and expects appnameText, but that cancel now brings up the rating dialog, so I'll drop that assertion. In Bewertung_OhneKommentar I'll first run an analysis job ending in Cancel. The test should check that the rating headline appears, that the cancel button reads "später erinnern", and that pressing cancel leads back to the main screen. After that, the existing rating flow should still work as before.